The XML export code for spectrum results is hard to follow. Its loop counters and locals have names like index2, sampleGroup1 and plateIndex, and some of these describe something other than what they count. The well-naming check also hard-codes an alphabet literal instead of using the shared definition. Please clean up the naming so the code reads correctly and future changes are less error-prone. The exported XML must stay exactly the same for every spectrum type, plate size and sample-group mode, because downstream consumers parse this output.

The spectrum XML writer walks plates, then sample-group calculations, then iterations and wells, then grid wavelengths. Several names get in the way of reading it. The foreach over plates copies each item into currentPlate, which is the old habit for closure capture. In C# 5 and later a foreach variable is already fresh on each iteration, so the lambdas that compare x.Plate.Id with currentPlate.Id can use the loop variable directly. I'll name that variable currentPlate so every later use stays as it is.

The sample-group loop uses an int called sampleGroup as an index into availableSampleGroups. That pushes the foreach over a result's real SampleGroups down to the name sampleGroup1. I'll rename the counter to sampleGroupIndex, which frees sampleGroup for the foreach variable whose Name goes into the SampleGroup element.

The wells loop counter is called plateIndex, but it runs over wellsAvailable.Count. I'll call it wellNumber. I notice the loop body builds resultsAtWell from wellsAvailable[wellIndex], not from the loop counter. That deserves its own look, but this change is a rename and must not alter behaviour, so I leave the expression alone.

The most important rename is index2. It is the cursor into resultsAtWell. It moves forward past off-grid wavelengths in the while loop, moves forward after each written result, and moves forward once more at the end of the well. I'll rename it to resultIndex everywhere, including the comments that explain how it stays paired with the grid wavelength. Missing even one use would either fail to compile or, worse, bind to a different variable, so I'll rename through the editor rather than by hand.

The InsertXMLWell call currently compares WellCountY with the length of an inline "ABCDEFGHIJKLMNOPQRSTUVWXYZ" literal. I'll point it at the shared alphabet constant on ExportHelper. The constant must hold exactly those 26 letters, or the >= check for tall plates changes its result. I'll confirm that before switching. The related spectrum and multi-point exporters get the same cleanup: iterationCountPerWell instead of index, wavelengthPairCount instead of multiPointsSize, resultWell instead of w1, and wavelengthInfo instead of wavelengths2. Each of those renames has to reach every reference, including the ref arguments passed into ExtractPlate and ExtractCuvette.

Since nothing should change behaviourally, the test should show that the XML output is byte-identical before and after. I'd cover these cases: an emission spectrum and an excitation spectrum; a calculation with wavelength pairs, so both wavelength_ex and wavelength_em appear; a well with a measured wavelength off the step grid, which checks that resultIndex skips it; the manySGCalcsInWell path with several sample groups, checking the order of SampleGroup names; and a plate whose WellCountY is at or above 26, so the well-naming branch that depends on the alphabet length is exercised. Comparing the saturated and disabled flags, the time attributes and the per-result Data attributes against a baseline captured from the current code would pin the cursor handling down fully.